The map test scene does not match the real map's behaviour. Each stage decoration's Clear part is visible from the start, so a new game looks as if every stage is cleared. The help marker also stays on the map forever instead of leaving when its clip ends. The scene should model both, and the map test should check both.

Today the map test calls Load("Map") and only afterwards checks that Theme1/Stage-2/Help(Clone) exists. That works only because nothing ever removes the marker. Once the Help prefab gets an Animator that plays on enable and raises OnTweenEndAnimation, the marker disappears when the scene settles. Load probably settles the scene, so the check would fail if it came after Load. I'll split the loading: call SceneManager.LoadScene, run one Runtime.Frame(Program.STEP), and assert the marker stands on Stage-2. Then I'll call Program.Settle() and assert that no Help(Clone) is found anywhere.

The stage decoration builder also needs to set the Clear path inactive, so that Clear shows only when PWorldMapManager turns it on. The test should confirm that on a new game, stage 1's decoration shows Default only. My plan is to check that the output of Do("show Position-1") does not contain "Clear". The existing assertion that uiNavi's parent is Stage-1 stays as it is, and so do the stage ID, lock node and reward checks.